Two bugs need fixing. With automatic BACnet naming on, validation flags objects as duplicates just because they share a prefix, though only a repeated name and prefix pair should count. Separately, reading lines that end in "\r\n" drops a real character.

With mInternal.autoBacName set, the duplicate check groups `query` by `s.Prefix` alone and reports the first extra member's ConfigID. Distinct objects that share a prefix but have different names are valid, so they must not be flagged. Only objects whose Name and Prefix both match really clash. I group on both fields together. I also run the check over `bacnetObj` rather than `query`, since `query` is probably a narrower selection, and I still need to confirm that. A test should show that two objects with the same prefix and different names pass, while an exact Name and Prefix pair is reported.

The line parser strips one trailing CR or LF, then strips two more characters if another line end remains. For "x\r\n" this leaves an empty string, and a bare "\r\n" calls Substring with a negative length, which throws. Cutting just one character each time strips only the line-end characters. A test should show that "0abc\r\n" becomes "0abc" and that "\r\n" becomes empty without an exception.